Turning things off in the analysis settings currently has no effect. If an analyzer, a rule group or a single rule is disabled, the visitor still runs as if nothing was said. With the "only enabled analyzers" or "only enabled rules" options, checks that are not listed still run too. Rule entries also seem to be matched against the wrong value, so per-rule settings don't apply to the check they name. Disabled or unlisted checks should stay off, and rule settings should reach their check. Users need to be able to trust the configuration to narrow down what gets reported.

The factory walks the settings from analyzer to group to rule and can return early at every level: when the analyzer is disabled, when no analyzer entry matches and allowOnlyEnabledAnalyzers is set, when the group is disabled, when no rule matches and allowOnlyEnabledRules is set, and when the matched rule is disabled. Every one of these exits returns VisitorConfiguration.CreateEnabled(). So the paths meant to suppress a visitor hand back a configuration that says it should run. The demo-mode exit has the same shape, and its comment says the other analyzers return there "without any settings applied", which hides the problem.

The fix is to have every early exit return a disabled configuration. VisitorConfiguration.CreateDefault() already provides that, so I use it at each exit and no longer use CreateEnabled here. I could build a fresh VisitorConfiguration at each exit, but one named factory call states the intent and keeps all exits the same. The normal path then has to switch the visitor on itself. It builds the configuration with new VisitorConfiguration(), which probably starts out disabled like the default, so I call SetEnabled(true) before the name and severity from the metadata are set. I do that explicitly so an enabled result never depends on a constructor default. The file header comment also gets updated so it no longer tells readers that disabled levels return an enabled configuration.

The second bug is in the rule lookup. sGroup.Rules.FirstOrDefault is called with IsMatch(vAnalyzer, vGroupname), so a rule is compared with the group's name and not with the visitor's check. That probably never matches a real rule entry, or it matches the first rule in the group for every visitor. Either way, rule options and rule-level disabling go to the wrong check or to none. The rule level should be keyed on visitorMetadata.CheckId, which is already what the log messages use to identify the visitor.

I also want group lookup to consider only analyzers that are not disabled. I add a small private predicate, IsAnalyzerApplicable, that returns !analyzer.Disabled, to use when searching for the group. This keeps the rule in one place and avoids repeating the Disabled test inline.

Some edge cases need care. When no analyzer entry matches and allowOnlyEnabledAnalyzers is false, sAnalyzer stays null and the lookup carries on. That path has to end in an enabled configuration with global options only. When sGroup.Rules is null, sRule stays null and allowOnlyEnabledRules is not consulted, so the visitor stays enabled. Group and rule disabling only count when DisabledSpecified is true. The options layering of global, analyzer, group and rule, with later levels overwriting earlier keys, is untouched, and so is storing each level's Comment. Other parts of the same effort touch related matching: report configuration is looked up by the report's DisplayName and by section GetID(), and the dispatcher selects visitors by whether they are an instance of the target visit interface. Those go in alongside this change.

Tests should cover each of these cases:
- Each early exit yields a configuration that is not enabled: disabled analyzer, unlisted analyzer with allowOnlyEnabledAnalyzers, disabled group, unmatched rule with allowOnlyEnabledRules, and disabled rule.
- A rule entry keyed by the check id is picked up, and its options overwrite group and analyzer values for the same key.
- The ordinary path returns an enabled configuration with the metadata's full name and severity.
- A missing rules collection still yields an enabled visitor.